When the autosampler receives configuration XML that fails to parse, or parses to something that is not a ConfigData, it logs "error configuration XML" but discards the configuration it already had. A bad update should leave the previously applied configuration in place.

Right now the method calls XmlUtil.TryParse with ConfigData.Serializer. It then assigns objConfigData as ConfigData straight into this._configData, and only afterwards checks isSuccessed and the field for null. So a failed parse, or an object of the wrong type, overwrites _configData with null before the early return. Anything that later reads _configData loses the settings that were valid before. The log entry does not reveal that.

The fix is to do the validation on the parsed local and assign the field only once both checks pass. I considered checking the field and restoring a saved copy on failure, but ordering the assignment after the check is simpler and leaves nothing to roll back. The header-text logic further down still reads _configData after the guard, so it keeps seeing a valid object. A test should apply valid XML, then invalid XML, and assert that _configData is still the first configuration and that the error is logged.